The custom-range download test for AFIP week mode sets the year to "2024" and expects "2024/02/22 - 29 (febrero)". The form's year list only covers the current year and a few years before it, so a hard-coded year will eventually drop out of the list and the test will break with time. The test should keep passing in any year and still check that February 29 appears.

Right now `CustomRangeReachesThePrinterAsTheRangeText` writes "2024" into `range.combo_year.Text` and compares the first downloaded item's text against a fixed period string. The year combo is probably filled from the current date: this year and the five before it. Once 2024 leaves that window, the value I type no longer matches anything real in the list, and the week-mode expectation goes stale. A fixed future leap year would just move the same problem to a later date, so I would rather pick the year from the combo itself. I take the first entry in `combo_year.Items` that `DateTime.IsLeapYear` accepts.

Six consecutive years always contain a leap year in this century, so `First` can't come up empty. That fails around 2100, which is not a leap year, because 2097 through 2102 contain no leap year at all. The week expectation becomes a format string with a year placeholder, and I format it with the chosen year before the assert. The "z" and "date" expectations have no placeholder, so `string.Format` leaves them unchanged. Keeping February 29 in the expected text is the point: it pins the leap-day end of the AFIP week.